Several local variables in the extension kit don't follow normal C# naming. The lookup-id comparison operator uses capitalised `IDs1`/`IDs2`, and other helpers use snake_case or vague names like `tmpDict` and `stringTwo`. Locals should be renamed to conventional camelCase, descriptive names so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

This method materialises the lookup ids of `tv1` and `tv2` into lists held in `IDs1` and `IDs2`. It returns true when both are null and false when only one is null. It also returns false when exactly one list is empty. Otherwise it returns whether the count of `IDs1.Intersect(IDs2)` is at least `IDs2.Count`. The capitalised locals look like properties or constants and clash with camelCase naming elsewhere. The fix is a pure rename to `ids1` and `ids2`, including in the comment that explains the intersection check.

I will rename only and leave the logic alone. That means keeping the odd double space in `&&  !` and keeping the containment semantics, where duplicate ids in `ids2` can make the `>=` check fail. Changing that would be a behaviour change and is outside this task. The same rename pass covers the other helpers: `tmpDict` becomes a name describing values by property def, `filter_condition` becomes camelCase, and the `string*` locals in the numbering switch get descriptive names. Existing tests should pass unchanged. Any test here should cover null/null, null/non-null, empty versus non-empty, and subset cases returning the same results as before.